A client code containing an apostrophe breaks the PR import. The code is pasted into DataView row filters and Select expressions, so the expression is malformed. That client is not cleared, read or matched. Codes with quotes should import like any other code.

Right now this import builds its filter text by concatenating the code between single quotes. That happens in three places: sqlTbl_PR's DefaultView filtered on clientid, oleDv_PR filtered on CodeNo, and TaxStatic.sqlTbl_GI.Select on clientid. A code like O'Brien ends the string literal early, so the expression fails to parse. The existing rows for that client are then not deleted, the old rows are not found, and the general-info lookup fails. The sibling importers have the same pattern and get the same treatment, so every place that builds these filters behaves consistently.

In the DataColumn expression syntax, a literal quote inside a string literal is written by doubling it. So I double apostrophes in both sCodeForSave and sCodeForImport at each site and leave the surrounding filter shape alone. Stripping quotes instead would change which rows match. A test should run a code containing one or more apostrophes through the import and check three things: prior rows are removed, source rows are imported, and the GI row is found rather than duplicated.